There is no shared localized "Cancel" string today. Every feature area has to define its own key, so dialogs across the app can end up with inconsistent wording and repeated translations. Add a common group that supplies "Cancel" in both Chinese (取消) and English (Cancel). It should be reachable as Lang.Common.Cancel and should update live when the language switches, the same way the other groups do.

NotifiableLocalizedValues holds one notifiable group object per language-key prefix: Iot, MultiScreen, AllApp, Activation, Abroad and the rest. Its constructor builds each group from the provider. When the provider switches, SetProvider forwards the new provider to every group, and each group then raises PropertyChanged for its own properties. Because the "Common" prefix is new, it needs the same treatment. The plan is to add a NotifiableLocalizedValues_Common group object whose Cancel reads "Common.Cancel". The root builds it in its constructor, exposes it as a Common property that satisfies the new ILocalizedValues member, and awaits its SetProvider along with the other groups. If the SetProvider call is left out, bindings to Lang.Common.Cancel go stale after a language switch, and that omission is the easy one to miss.

Other things have to move in step with this. The ILocalizedValues interface gains an ILocalizedValues_Common with a Cancel member. The immutable root gets an ImmutableLocalizedValues_Common. The zh and en dictionaries each get the "Common.Cancel" entry. A test should check that Cancel returns the right text for each language, and that switching providers raises PropertyChanged for Cancel on the Common group.